The task-group sources in the xPT4AExam namespace each declare their own `xPT4AExam` class, carry assorted attributes, and reach PABCSystem helpers through inconsistent paths. As a result they cannot be compiled together as one project. Every file should contribute to a single shared exam class, and calls like `Between` and `exp` should resolve against the actual runtime namespaces. That way all task generators build and register as one unit.

This file declares `public class xPT4AExam`, and several other files in the same namespace do the same. Compiled together, those declarations collide as duplicate definitions. I'll make the declaration `partial` here so it merges with the rest. The two counting tasks call `Between` through `PABCSystem.PABCSystem_implementation______`. Other files are moving their `exp` calls to `PABCSystem_implementation______.PABCSystem_implementation______`, which probably means the implementation type sits in its own namespace and not under `PABCSystem`. I'll qualify `Between` the same way. The qualifying lookups will need checking once everything builds together. I could add a using alias instead, as some sibling files do. But two fully qualified calls are easier to read, and the file has no using directive for that namespace.

The task logic stays the same. `ArrGen` with `Random(1, 150)` still feeds `pt.Data`. The first task still counts values in 10..99, the second in 100..999, and both keep `SetTestCount(9)`. Every other file in the namespace must also be `partial` and have no conflicting class attributes. Otherwise the merge fails or applies attributes unexpectedly. The real test is a full build of all task files. After that, a check that each TaskXxx method is still reachable on the merged class, and that the counts match a hand filter on sample arrays, including the 10 and 99 boundaries.